The clan leaderboard percentile code awaits the clan's leaderboard entry into one local and then copies it into a second local that means the same thing. This redundant alias makes the code harder to read. It should be tidied so the entry is read once under a single clear name, with behaviour unchanged.

Right now, once GetUserComponentAsync finds a clan component with a non-null Clan, the code awaits GetArbitraryEntry(clan.Clan.Id, 1) on the leaderboard for leaderboardId. It stores the result in `entry` and then only assigns it to `ourEntry`. The second variable adds nothing. The percentile is then computed from `ourEntry.myEntry.Rank * 100 / ourEntry.totalEntries`. I'll assign the awaited result straight to `ourEntry`, because that is the name the percentile line already uses. Keeping `entry` and renaming its uses would also work, but it touches more lines for no gain.

This belongs with the wider naming cleanup, such as the `result11` → `profileItem` rename in the profile lookup. Behaviour doesn't change. The same call is made and the same value reaches the percentile calculation, including whatever happens now if `myEntry` is null or `totalEntries` is zero. The null-clan guard stays as it is. A test only needs to confirm that the percentile is still computed the same way; for example, rank 10 of 200 should still give 5.